In the report view's tree loading code, the local variable in LoadChildren is named elementSelection, yet it holds a SelectableElement. That misleads readers into thinking it is a selection. Rename it so the name matches its type, with no change in behavior.

LoadChildren casts item.ModelObject to SelectableElement and stores it in a local called elementSelection. It then awaits Element.EnsureChildrenAvailable with View.ReportID and passes Element, item.OwnerTree and Selection into CreateElementChildrenRec. The name reads as if the object were a selection, while it is really the selectable element that carries both an Element and a Selection. That makes the Selection member access look redundant and confuses anyone reading the method. I'm renaming it to selectableElement, which mirrors the type and sits naturally beside its two members.

The variable is local and used only inside this method, so the rename touches just these three uses and nothing else in the project. The cast, the await order and the arguments to CreateElementChildrenRec stay exactly as they are. No new test is needed; existing behavior of loading children should be unchanged, and a successful build confirms no stray references remain.